The host leaderboard lookup in MatchFilter wraps its callback in an explicitly typed delegate. That ties the call to one exact callback type, which probably does not match what the leaderboard's GetEntries expects, so the lookup breaks. The lookup should build and behave as before.

Right now the code fetches the host's leaderboard entry by calling lbManager.leaderboard.GetEntries with the host's UserData. It passes a lambda wrapped in new Action<LeaderboardEntry[], bool>. The body of that lambda removes the host from the in-flight set first and then handles results inside a try/catch that logs errors. The explicit Action construction is the fragile part. If GetEntries takes a different delegate type, or an Action with other parameter types, the wrapped Action will not convert. That is probably the cause of the problem.

I'll pass the lambda (results, error) straight to GetEntries and let the compiler infer its type from the parameter. I am not adding a cast or another wrapper, because either would hard-code the type again. The lambda body does not change, so the early in-flight removal and the error logging stay the same. I still need to check that results and error infer to types the body uses correctly, especially error as a bool. No other call sites need to change. A test or manual check should confirm two things: a host fetch still fills the cached score, and an exception in the callback still clears the in-flight flag.